An NPC whose route has only one waypoint and uses the LOOP_AND_REVERSE loop type does not behave properly: it should simply walk to that single waypoint, like any other route's first stop, without erroring or getting stuck trying to turn around. Single-point patrols are a plausible level setup, so this case needs to work and be covered by the movement tests.

The movement test builds one walker per WaypointLoopType and checks the order in which waypoints are reached, using Mark.reached entries made from the walker's name plus the waypoint letter. Every route there has several waypoints, so nothing exercises the degenerate case. With LOOP_AND_REVERSE, the logic that turns around at the end of the list probably assumes at least two points. With one point, stepping back from the last index likely gives an invalid index, or the walker keeps bouncing on the same point. I still need to look at how NPCMovement advances its index when reversing and guard the single-waypoint case there, rather than reject such routes.

For the test, I reuse the existing Walker helper with LOOP_AND_REVERSE and a distinct offset of 100 so it stays clear of the others. I rename it "Lone" so its marks do not mix with the LOOP_AND_REVERSE route check, and cut its waypoints down to the first one. After the same six-second run, the test asserts that "LoneA" appears in Mark.reached. The existing route and teleport assertions stay as they are, so they still guard the multi-waypoint behaviour.